Reading the copied cells from the clipboard fails under Mono. There is no OLE there, so the clipboard never has a "Link Source" entry, and every feature that depends on the copied Excel range finds nothing. Excel also puts a plain DDE link on the clipboard that names the same workbook, sheet and cells. When the link source is missing, the copied range should be found from that link instead. Links from other programs should still give no range, and this fallback should not change how it works on Windows with OLE.

Today `Clipboard.GetRange` first asks whether the clipboard contains "Link Source". If it does not, it returns null right away. Otherwise it gets the COM data object and works out the range from the moniker's display name. Where OLE is missing, as under Mono, that early return is always taken, so the feature never works. Excel also writes a "Link" format: the text "Excel", then a topic like "[Book.xlsx]Sheet" (with the folder in front once the workbook has been saved), then an R1C1 address, each part ending in a zero character. That format holds all I need, so in the no-link-source branch I read it instead of returning null.

I try the fallback only when the link source is absent, so the OLE route stays the one used whenever it can be. I read the data as a MemoryStream and decode it with `Encoding.Default`, since DDE text is ANSI. Then I split on '\0'. If there are fewer than three parts, or the first part is not "Excel", the link comes from another program and I return null; that is not an error. For the topic, I take the workbook name between the first '[' and the last ']', which skips any folder in front and copes with brackets inside the name. Whatever follows ']' is the sheet name. A missing bracket, an unknown workbook or an unknown sheet throws `UnexpectedException`. The surrounding try presumably logs that and turns it into null, as the doc comment says. The address comes in local R1C1, so I convert it to invariant A1 with `ExcelReference` before calling `get_Range`, the same way the moniker path does.

Tests should check these cases: a saved-workbook topic with a folder in front, an unsaved one, a non-Excel link giving null, a multi-cell area address, and a sheet name containing brackets.